In MainForm, the static array of compartment names used by the topology drawing is declared in the middle of the class, after the constructor logic. It should sit with the other fields at the top of the class, so readers find it where they expect it and so analyzer ordering rules stop flagging it.

MainForm keeps a private static readonly string array, CompartmentNames, holding "Parent", "A1", "A2", "A3", "B1", "B2" and "C1" for the topology drawing. It currently sits after a method that ends with StartR(), just before the region of members the controls and dialogs call. The instance fields model, bindings and propertyPanelChart sit at the top of the class. Having a field stranded between methods makes the class layout inconsistent and probably trips a StyleCop-style element-ordering rule that expects static fields before instance fields and all fields before methods.

I will move the declaration, with its doc comment, unchanged to the start of the class body, ahead of the readonly instance fields. Static readonly fields initialize before any instance member uses them, no matter where they appear in the source, so behavior stays the same. A test has nothing new to check beyond the build and the drawing still working.